In the Belvinia entity wrappers, the lazily built content getter and the ToDictionary serializer use throwaway local names, "obj" and "a", for the dictionaries they build. Readers have to stop and work out what each one holds. Give these locals descriptive names so the serialization code reads clearly, with no change in behaviour.

Right now the content getter reads the raw "content" entry through getAsDict into a local called obj, wraps it in a new Content instance, and sends the wrapper back through the setter. ToDictionary builds its output in a local called a, which is passed by ref to AddValueToDictionary for rating_property_name and leagues and then returned. Both names say nothing about the value, and a single letter threaded through several ref calls is easy to misread. I'll call both locals dict, since each one is a Dictionary<string, object>. The two live in different methods, so the shared name cannot clash.

This is a rename only. The null check on contentInstance, the write-back through the content setter, and the null-versus-empty handling of leagues_temp with skipNulls all stay exactly as they are, and so do the keys and the order of the AddValueToDictionary calls. Nothing outside these method bodies uses the locals, so no other code has to change. Existing serialization tests should still pass as they are. If one needs adding, it should check that ToDictionary still leaves out a null leagues key when skipNulls is true.